Sync replies from the server are turned back into objects without any limit on which types they can produce, so whatever the response stream describes gets built. A sync reply should only ever yield the sync message types and the plain values and standard collections they carry. Anything else should be refused with a clear error rather than materialised. The production sync endpoint should also be reached over https instead of plain http. The HTTP response and its stream should be released even when reading the reply fails, so a bad reply does not leave connections hanging.

Right now the sync call creates one BinaryFormatter and serialises the request with it. It posts the bytes to either the local debug address or the production address, which is plain http. It then calls Deserialize on the response stream with that same formatter. Nothing limits which types that call can resolve, so the reply decides what gets constructed. The response and its stream are only closed by explicit calls after Deserialize returns. If deserialisation throws, neither is released.

I want a SerializationBinder on the formatter. During deserialisation it resolves each requested type with Type.GetType, throwing if the type is unknown, and rejects anything outside an allow-list with a SerializationException that names the type. Putting the binder on the shared formatter is fine for the request side too, because serialisation only consults BindToName. I keep it as a private nested class because nothing else needs it. The allow-list is a few plain values: primitives, enums, object, string, decimal, DateTime and TimeSpan. It also admits everything in ErrorReply's namespace and everything in ChangeSet's assembly, which covers the message types. Arrays are checked by their element type. Generic types pass only if they come from the core library's System.Collections.Generic and every type argument also passes, which covers lists, dictionaries and key-value pairs.

Some edge cases need care. Dictionaries serialise their comparer. The default ones are probably generic types in System.Collections.Generic, so they should pass, but that is worth checking with a real reply. Nullable<T> lives in System, not System.Collections.Generic, so a reply carrying a nullable field would now be rejected. I need to look at the message classes for that. For the response handling I switch to using declarations, which need C# 8. The existing Close calls can stay, because disposing twice is harmless. Moving production to https only changes the scheme; the debug address stays on http.

Tests should cover two things. A normal reply with lists, dictionaries, enums and message types still comes back intact. A stream naming an unrelated type ends in a SerializationException instead of an object.